Two method names in the device tree views mislead readers. The routine that walks each subtree after loading is named as if it expands every child, but what it actually does is collapse every version node. The handler for the repository's uninstall event carries a numbered name that does not match the repository member it listens to. The same misleading names appear in the other form that shows these trees. Rename them in both places so the names say what the code does. Behaviour must not change.

In this tree view, after the nodes are built, a loop over `treeView1.Nodes` calls `ExpandAllChildNode` on each root. The doc comment already says the method "Collapses every version node and recurses into all children", and the comment at the call site says this pass collapses. The name is the only part that says "expand", and that is the opposite of what the method does. A maintainer reading only the call would guess wrong. I am renaming it to `CollapseVersionNodes`, including the recursive call inside it. I considered making the method expand to match its name, but the comments make clear that collapsing version nodes is the intended result. So the name is what changes.

The uninstall handler is `DeviceRepository6_DescriptionUninstalled`. It is wired to `CommonClass.DeviceRepos.DescriptionUninstalled`, and what the "6" means is unclear. Naming it `DeviceRepos_DescriptionUninstalled` follows the usual source_event pattern and matches the member it subscribes to. The subscription in the constructor has to change together with the method name or the code will not compile.

The other form has the same two methods and needs the same renames. That includes its `Dispose`, which unsubscribes with a freshly constructed delegate. The delegate passed to `-=` must name the same method as the one passed to `+=`, or the handler would silently stay attached. I should check whether this form unsubscribes anywhere as well, and search the project for any other reference to the old names, such as designer files or reflection-based wiring. Nothing else changes here, so a test only needs to confirm the behaviour stays the same: after loading, version nodes start collapsed while deeper nodes keep their state, and uninstalling a description still removes its node from an open tree.